Tests that swipe a carousel currently reach into a specific carousel control and drag it directly inside a UI action. Other screens' tests, such as the ecommerce highlights, need to swipe too, and that approach doesn't carry over. Tests need one general way to swipe the carousel on screen by a number of pages, the way a finger does.

Right now the movies and walkthrough tests wrap `Carousel.Drag(n)` in `Ui.Do`, passing whole or fractional page counts: 1, 0.5 and -0.5. That ties each test to a `Carousel` reference it holds itself. It also skips the touch layer that `Ui.Tap` and `Ui.Back` already go through. I want a `Ui.Swipe(pages)` next to `Tap` that calls `Touch.Swipe(pages)` inside `Do` and drags the first carousel on the screen. That keeps the tests written in user terms and lets a new ecommerce test swipe its highlights with no carousel handle at all. The touch helper needs to gain that swipe. How it finds the first carousel still needs a look.

Fractional and negative swipes have to keep behaving as before. Half a page should still blend the overlay colour halfway between `watch` and `keep`. Swiping back half a page should leave `NextItem` on the first item. So these assertions stay exactly as they are, and only the way the swipe happens changes. The new ecommerce test should pin down that after one swipe, tapping the gallery item opens the next product.